The test helpers in MgTestler that build a sample contract and its education fee line have two-letter names, `el` and `em`. They tell a reader nothing about what they return, so anyone reading the sibling-discount test has to scroll up to the helper bodies to see that one builds a "sozlesme" record and the other builds the list of tuition lines. The same kind of cryptic local name turns up elsewhere in the project. These helpers should carry names that say what they produce, so the tests read on their own. Behaviour must not change.

In MgTestler, `el(c, v)` returns a Kayit for a contract. It holds the child and payer ids, school year 2099-2100 and fixed dates. The doc comment says the contract has 10% VAT, no down payment and three instalments due on the 5th. `em()` returns a one-element list with an "egitim" line of 10 × 10000 where the discount applies. The sibling test passes both helpers to `app.Kaydet("sozlesme", ...)` twice, once for each child. Because the names say nothing, a call like `Kaydet("sozlesme", el(c1, v), null, em())` is hard to read. I am renaming them `Sozlesme` and `EgitimKalemleri`. Those are the domain words the rest of the code already uses: the table is "sozlesme" and the line type is "egitim". The PascalCase also matches the sibling helpers `Veli` and `Cocuk`.

I thought about inlining the builders into the test instead. I am keeping them as helpers, because the doc comments state the fixture assumptions that the assertions depend on. The 33.333,33 / 33.333,34 instalment split and the 2099-10-05 second due date come from exactly those values. Only the names change. The bodies and the doc comments stay as they are, and every call site gets updated. Both helpers are private statics, so nothing outside this class can be calling them, and the compiler will flag any call I miss.

The same cleanup is worth doing in the other files that use cryptic locals. There, `velioSecim`, `kals`, `simalar`, `hiziliaksiyon`, `ay`, `d`, `bekAlan` and `gecici` become `veliSecim`, `kalan`, `sinifSecenekleri`, `hizliAksiyonlar`, `etiket`, `kesinti`, `sinifsizBekleme` and `toplam`. In each case I need to check that every use of the name is renamed together and that the new name does not shadow anything already in scope. No new test is needed. The existing sibling-discount test must still pass unchanged, with the same net totals, instalment amounts and due dates.